Invoice collections cannot be recorded together with a sale or delivery. When someone confirms a sale/delivery with invoice collections, it is rejected with "El cliente no tiene facturas impagas". When a route sheet from the mobile device is unloaded and a client has invoice collections, the unload fails as well. Collectors who take payment on an invoice during a visit should be able to record it with the sale. It should count as a collection of that invoice, the same way the billing screens record one, so the invoice balance goes down.

Right now the sale/delivery/collection transaction validates its input, and any entry in `CobrosFactuas` whose `ObtenerMontoCobradoTotal()` is above zero causes an exception. The comment there says this is because invoices did not exist yet. Billing now issues invoices, so that reason is gone. Inside the transaction the code records the articles, the account collection (`MontoCobradoCuenta`), consumption movements and container loans, and it never touches invoices. The route-sheet unload refuses clients with `CobrosFactura` because the sale's confirmation does not register them yet, so both places have to change together.

I will drop the guard. After the account collection I will loop over the invoice collections with a positive total and call `Repository_Facturas.AgregarCobroFactura` on the same connection and transaction. That way the collection is stored exactly like one made from the billing screens, and it rolls back with the sale if anything fails. Writing my own insert into the invoice collections table would mean duplicating whatever bookkeeping the billing side already does. The DTO gets the invoice id, the sale date as `fechaCobro`, `DateTime.Now` as `fechaAlta`, the registering user as the collector, the total including retentions, the payment method, the route sheet, and the visit id (0 when there is none). Entries with a zero total are skipped, and a null list is treated as empty. In the unload, the invoice collections go only with the first confirmation, and that confirmation has to count as worth sending even when it has no articles and no account money.

For tests: one confirms a sale against a freshly issued invoice with a 500 collection and checks that the invoice lists a single collection of 500 and that the client's billing balance reflects it. The route-sheet test uploads an invoice collection of 600 and checks that it is stored with amount 600 and route sheet 1.